The load and save routines for the pipe-delimited list file use confusing local names. The reader in the load routine is called `sw`, which is the name the save routine gives its `StreamWriter`, so the two are easy to mix up. The other names are unclear too: `ssu`, `lvitemss`, `t3`, `t4`. Please rename these locals so each name says what it holds: the reader, the column buffer, the copied items, and the row and column indexes. Behaviour must not change at all. This is purely about making the file-format code easier to read and maintain.

In the load routine, a FileStream is opened for reading and wrapped in a StreamReader, and the variable holding that reader is named `sw`. The routine seeks to the start and reads line by line. For each line it splits the first `numi - 1` columns on "|" into a string array named `ssu`, puts the rest of the line into the last slot, builds a ListViewItem from that array and inserts it at `count`. The save routine declares its own `StreamWriter sw`. It copies the list items into `lvitemss` and joins subitems with "|" in nested loops indexed by `t3` and `t4`. Because a reader and a writer share the same name across the two methods, anyone editing near the save side could assume the load code writes. The other names carry no meaning.

I'll rename the locals and leave the logic alone. The reader becomes `sr`, which pairs with `sw` for the writer as the usual convention. `ssu` becomes `columns`, since it holds one line's split fields. `lvitemss` becomes `items`, and the loop indexes become `row` and `col`. I'm not going to restructure anything, such as switching to `using` blocks or `string.Split`, even though both are tempting. `Split` would change how the last column keeps embedded pipes, and the existing comment documents that behaviour with the example where `numi` is 2. The explicit `sr.Close()` followed by the close in `finally` stays as it is as well.

Every use of each renamed variable has to change together. That covers the declaration, the construction, the `BaseStream.Seek`, both `ReadLine` calls, the close inside the try block and the null check in `finally` for the reader. For the array, it covers the indexed writes in the loop, the last-column assignment and the ListViewItem constructor. In the save routine it covers the CopyTo target and both subitem reads. Missing one would either fail to compile or, worse, bind to some other variable of the same name, so I'll check that nothing else in scope is called `sr`, `columns`, `items`, `row` or `col`. The names are local, so no callers are affected.

A test should confirm that behaviour is identical. Loading a file and saving it back should give the same bytes as it did before the renames. A line with more pipes than `numi - 1` should keep the extras in its last column. The first line read should still be the one selected, and `count` should still end as the last inserted index.